If an event file on disk is cut short, for example by a crash mid-write, loading that event throws. The file is also left open, so it cannot be saved over later. A truncated event file should load as an empty, inactive event, and its file should be released.

The loader opens the event file with a FileStream and a BinaryReader. It reads the date and time as five ints, then the active, everyDay and ringOn flags, then the description string. When the file is shorter than that, a read throws EndOfStreamException. That exception skips reader.Close and fs.Close, so the handle stays open. It then propagates out of the load, probably breaking startup or the loading of later events. Some fields may already hold values from the partial read.

I'll wrap the reads in a try and catch only EndOfStreamException. In the handler I call Clear(), so any half-read values are discarded and the event comes back off and empty. The existing Close calls then run normally. I still need to check that Clear resets active to false and description to an empty string. Catching Exception broadly would hide real I/O faults, so I'm not doing that. For the test, I'll copy a saved event file with its last few bytes dropped into another index and restart. Then I'll assert that the event is inactive with an empty description, and that SaveEvent on that index succeeds, which proves the file was released.